The stock report is wrong below the top level of the goods-type tree. When I drill into a type one level down, the child types do not get their own stock quantities and totals; the figures are not split out per child as they are at the root. At the item level, an item stocked in more than one warehouse shows up as several rows, each with its own price, instead of one line. The report should give one row per child type or item, with correctly summed quantity and total and a single average price, at every level.

The report builds its SQL in a StringBuilder. At the type level it lists the children of the type whose Path equals @PTypeID_, and left joins them to a stock subquery that cuts each goods type's Path down to a prefix and sums Qty and Total. Today that prefix length is 5, plus LEN(@PTypeID_)-5 only when the parameter is longer than 5 characters. So the root ("") gives 5, a 5-character path also gives 5, and a 10-character path gives 10.

That is the cause of the broken drill-down. The children listed in P are one level deeper than @PTypeID_. If each level adds 5 characters, which the root-gives-5 case suggests, a child's Path is LEN(@PTypeID_)+5 characters long. With a 5-character parent the stock prefix is only 5 characters, which is the parent's own path, so the stock collapses to the parent and never lines up with a child's Path. The formula is only right at the root and is off by one level everywhere below. I want the prefix to be simply 5 + LEN(@PTypeID_): the root gives 5, a 5-character path gives 10, a 10-character path gives 15, always the child's level. I could also fix this with a CASE per level or by computing the length in C# and formatting it in, but one arithmetic expression on the parameter works at any depth and keeps the value parameterised. I need to rewrite the comment above it, since it describes the old numbers.

The item level has a separate fault. Its stock subquery selects one row per PD_GoodsStock row joined to BD_Goods and BD_Goods_Type, with no GROUP BY. An item with two stock rows, for example in two warehouses, joins twice and appears twice, each row with its own Total/Qty. I want one row per item. So the subquery should sum Qty and Total, work out Price from the summed values, and group by gs.goodsID. Averaging per-row prices would weight warehouses wrongly; Sum(Total)/Sum(GS.Qty) gives the quantity-weighted average. I cast the price to DECIMAL(18,2) to match the two-decimal formatting used for Total in the outer query.

The GROUP BY has to come after the optional KTypeID_ filter clauses that are appended to the WHERE, and before the subquery closes with ")GS on p.GoodsID=gs.PTypeID". The natural place is the start of the AppendFormat text that closes the subquery. I still need to check that string's format placeholders so that adding text in front of them does not shift anything. Filtering by warehouse still happens in WHERE, before grouping, so a warehouse filter narrows what is summed, which is what I want.

For edge cases: an item whose stock rows sum to zero quantity must still give Price '0' rather than divide by zero, so the CASE tests Sum(GS.Qty)<>0. The ISnull wrappers around the sums stay, because an item with no stock rows at all comes through the left join as NULLs, and the outer query already handles that. The CASE mixes a decimal with the literal '0', which SQL Server should convert to decimal. It would be worth confirming the outer Price formatting still accepts that.

A test should pin down that drilling into a 5-character type shows each child type with its own summed Qty and Total, and that the totals across the children match the parent's row one level up. It should also check that the root and a 10-character level still give the right per-child figures. At the item level, an item held in two warehouses should appear once, with summed quantity and total and a price of Sum(Total)/Sum(Qty) to two decimals. An item with zero net quantity should show price 0. With a warehouse filter set, only that warehouse's stock should be summed.